When the interface collections are cleared, nothing is told and the active interfaces are never disposed, so subscribers keep stale interfaces and resources leak. Separately, the read-only collections returned for active and inactive interfaces are live views that can change while callers enumerate them.

Today the clearing path takes interfaceCollectionLocker and simply empties connectedDevices, activeInterfaces and inactiveInterfaces. Every interface object is dropped without Dispose, and no change notification goes out, so listeners never learn that those IDs are gone. I want to capture the IDs of both active and inactive interfaces before clearing, dispose the active ones, and call DispatchInterfaceChange with an empty added list and the removed IDs. I only dispose the active list, on the assumption that inactive interfaces are probably already disposed or hold nothing. That still needs a look. It is also worth checking whether DispatchInterfaceChange is safe to call while the lock is held, since handlers may call back in.

The getters wrap activeInterfaces and inactiveInterfaces directly in a ReadOnlyCollection. That is only a view over the live list, so once the lock is released a caller enumerating it can see later changes or hit a collection-modified exception. The filtered branch already copies with ToList, so I copy in the other branches too. Tests should check that clearing raises one notification naming every former ID and disposes the active interfaces, and that a collection obtained earlier stays unchanged after the clear.